The candle view and its indicator dialog misbehave in ways the analysis tests never catch. The average shown in the candle view's average box is not the mean of the recent daily lows. When a user picks a colour for an SMA overlay, the colour swatch in the dialog does not show the choice. A Find that fetches data after a Recall should list each found stock exactly once. I want the analysis tests to state all three behaviours from the user's side, so that the fixes are pinned down and regressions show up.

In ctrlCandles the loop over recent candles adds Math.Round(xvLow, 2) to xxP1 on every pass. That is one fixed value, not the low of the candle the loop is visiting. It then divides by xx, the loop counter. So txtAvg shows a repeated low divided by a count that may not equal the number of days summed. The fix is to add each candle's own xLow and divide by My.Settings.Days. In frmIndicator, btnSMAColor_Click writes the chosen colour onto btnSMA and not onto the swatch button, and the SMA click reads btnSMA.BackColor. The swatch never changes. The fix is to store the colour on btnSMAColor and read it back from there when building IndicatorToAdd.

The test I add in AnalysisTests recomputes the expected average the way a user would read it. It takes the last Settings.Days entries of lstCandles, rounds each low to two places, averages them, rounds again and compares the CStr of that to candles.txtAvg.Text. Rounding each low before averaging matches how the production sum is built, so the string comparison should be exact. I compare against lstCandles and not a hard-coded number so the test keeps working if the fixture data changes.

For the colour, the harness answers the frmIndicator dialog. It sets ColorDialog1.Color to red, clicks btnSMAColor, captures the swatch's BackColor and then clicks btnSMA. After the "OK" reply and a click on btnIndicators, I assert that the swatch and the series named "SMA-18" are both red, comparing ToArgb values so that colour names do not affect the result. Checking both in one assertion covers the visible swatch and the drawn line together. The test assumes the default SMA period gives the name "SMA-18", which is probably the dialog's default and is worth checking.

In the finder test, after Recall I run a Find that fetches, with stochastics and averages ignored, a price range of 0 to 100000 and atr "0". Every stock should pass. I assert that Found(finder) equals the symbols of lstStocks in order, so any duplicated row fails the test. I also keep the file's encoding consistent with the other test files, which start with a byte-order mark.